In the costing split grid, typing a cost type code into the first column, where the cost type is shown, does not take effect the way typing into the neighbouring lookup columns does. Users expect to enter the code, such as 4200, straight into that column and have it resolved through the same lookup as the other cost columns, with the code stored on the split. The existing split test should also check that each split ends up with the right cost type code.

The cell-entry handler's switch has cases for columns 1, 2 and 3. It returns early when the trimmed value equals the current cell text, and otherwise calls Grid_DetailInvoked(col, row, ref value, false). Column 0 has no case, so text typed there is probably never resolved. The test hides this because it types the cost type into column 1. Grid_DetailInvoked is most likely written around column 1 for the cost type. So I am adding case 0 to the same branch and passing Math.Max(col, 1), which routes column 0 through the column 1 lookup. A separate lookup for column 0 would copy logic that already exists, and a second copy could fall out of step. The unchanged-value check still compares against GetCellValueAsString on the column actually edited, so retyping what column 0 already shows does nothing. I still need to check that column 0 displays the same code text that the lookup returns. If it does not, an edit could be taken as a change, or missed.

In the test I am moving both cost type entries to column 0. For the second row I am adding a note that its cost type comes from the account's list ("CT acc"). The final check on the splits should include DBCostTypeCode ahead of the centre, unit and amount. It should expect "4200/100/600" and "4210/300/PA/400", so the test shows that the typed cost types really reach the stored splits. The other checks, for the 600 amount, the kept cost centre and the 40 percent, stay as they are.